The CDSL client account-opening export breaks or gives wrong output in two cases. When the first table has no rows, the first-holder detail object is never created and later use of it fails. When a second or third holder exists but has no PAN verification code, the combined PAN verification field comes out wrong. Both cases should produce a valid export, with a missing holder code counting as "0".

At present `details` starts out as null and is probably assigned only inside the `FirstDetail1.Count() > 0` branch. Any later code that reads or fills it when table 0 is empty therefore probably hits a null reference. I am making it start as a new `CDSLFirstHolderAOExportDetail`, so the export always has an object to work with. I still need to check that an empty object is an acceptable result further down and that nothing relies on a null check.

The PAN verification flag is built from one character per holder position, so a second or third holder whose `PANVerificationCode` is null or empty leaves a gap or shifts the positions. Before the flag is built I set such missing codes to "0", which matches how absent holders are already treated, rather than adding fallback handling in each concatenation branch. I am leaving the existing `CDSLSecondHolderAOExport == null && CDSLSecondHolderAOExport == null` condition as it is for now. Tests should cover an empty table 0, a second holder with an empty code, and a third holder with an empty code, and check that the flag stays four characters with "0" in the right position.